The SQL Managed Instance configuration forms use a rich text editor for their plain-text Description fields, both at the general level and for each specific instance. Other Azure configuration forms use a plain multi-line text box for Description. These two should match, so the UI stays consistent and descriptions stay plain text.

In the SQL Managed Instances schema, the "SqlManagedInstances.Description" input and the per-instance "Description" input are both declared with FieldType.richtext. Descriptions elsewhere are plain multi-line text. The Cosmos DB, App Registration, Certificates, Application Insights and subscription schemas are all moving to FieldType.textarea. The enum member names appear to be changing to lowercase overall, since Numeric is also becoming number. So I set both SQL descriptions to FieldType.textarea rather than keeping richtext. The other inputs in this file stay as they are: the required flag, label, help text and test IDs.

The compiler will catch any remaining PascalCase references, but it is worth checking that nothing else in this file uses a renamed member. A rich text editor may already have stored HTML markup in some descriptions, so I should check how those values display in a textarea. A test should confirm that the generated schema JSON emits the textarea field type for both description inputs.